If a unit is sent out on the same frame as a game tick, the month timer stops advancing, and the campaign month stays stuck. Sending a unit should never interfere with time. The month must keep ticking normally afterwards, with the unit's behaviour in place and working, whatever frame the dispatch happens on.

Clicking a unit in the panel makes the car's object, and that can happen on a tick frame. `UnitBehaviour.Awake` builds the `Follower` and then calls `RegisterEventHandlers` straight away. Awake runs during instantiation, so the handlers are probably being hooked onto tick-related events while those events are being dispatched. That likely breaks the dispatch, and after that `Timer.MonthTicksElapsed` stops advancing. I'll move `RegisterEventHandlers` into `Start`, after `SetupDriverAI`. Start runs later, outside the current event dispatch, and the driver AI is set up before any handler can fire. I could guard the dispatch instead, but that is a wider change, and registering in Start is the normal place anyway.

One edge case needs a look. If the object is destroyed before Start runs, the unregister path will try to remove handlers that were never added. Whatever the unit did with events in the gap between Awake and Start is also now skipped.

The test has to reproduce the exact timing. It waits for `Ticker.OnTick` to fire after the click, records the elapsed ticks, then advances frames and right-clicks the mission item. It asserts exactly one more tick and a non-null `car.MyBehaviour`. After `wait 2` it expects three ticks in total, which proves ticking continues.